The monthly scale report page, like many other portal pages, has raw GUID strings written straight into its code: the function id that gates access to the page, the audit type id used for the view and consult audit entries, and the schedule id that counts as a day off. The same audit id and similar function ids are repeated across the vacation, task management and department pages. Nobody can tell what these values mean, and changing one means hunting down every copy. Each id should be defined once, under a name that says what it is, and used from there. The page must behave exactly as it does today.

In its load path this page checks whether UserFunctions contains "6ed1555a-481d-41e7-aee1-a5eea3c4b344". If it does not, it shows the not-allowed alert and sends the user home. When it does let the user in, it calls addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859" for the view event. It makes the same call with the same id when the report is consulted, before generateData runs. In the day loop, a schedule whose IdSchedules.ToString() equals "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" adds one to dayOff.

The trouble is not wrong behaviour. These are bare literals repeated across pages. The audit id is the same on the vacation, task management and department pages. The function ids differ only in their last digits, so a typo would go unnoticed. I want every literal replaced with a named member of one shared id class: oidFunctionstimetrackPortalReportsMonthScale for the access check, oidSystemAuditTypeAction for both audit calls, and oidSchedules for the day-off comparison. I choose that over a local const at the top of this file because the same values already repeat in other pages. A per-file constant would only spread the duplication into more places. Keeping the ids in one class also makes the meaning readable wherever they are used.

The constants must hold exactly the same string values, down to the casing. The day-off check compares Guid.ToString() output with == as strings. ToString() on a Guid gives lowercase text, so the stored value has to stay lowercase or the comparison would silently stop matching. The same applies to UserFunctions.Contains. I still need to look at what collection type UserFunctions is, but it probably compares exactly too, so the function id must match character for character. The constants also need to be plain strings, not Guids, so that these call sites keep compiling without conversions. I am not changing the counting logic or the order of audit and generateData here. This work only swaps the literals.

This file will use the Oids name without a new using directive, so the namespace is probably already available here. The vacation page, though, needs `using time.track.logic;` added. I should check each touched file for that import. The other pages get the same treatment with their own names: oidFunctionstimetrackPortalVacationsCreate/Delete, ApproveVacations, VacationsByDepartment, MovimentsUpdate, TaskManagementSectorsMovementsSimple, and oidCity for the fallback city. Any remaining copies of these GUIDs elsewhere in the project should be replaced in the same pass so the values are not left in two forms.

A test should pin each constant to its previous literal value, so that a later edit to the shared class cannot quietly change a permission or audit type. For this page it should check three things. A user without the report function id is still refused. Viewing and consulting still write audits with the same type id. A day whose schedule id matches the day-off schedule still increases dayOff by one, while any other schedule id does not.